The main window's sharing code no longer builds against the rest of the project. It still imports the old Core namespace and uses names that have since changed: the share handler, the upload failure category, and two seller sharing states. It also overrides DPI-change handling that the Mono Windows Forms build apparently cannot compile. The window should build and run on Mono with the current names, and the sharing controls should behave exactly as before. That means the same button labels, the same "Stopping…" feedback during cancellation, and no recovery help while the website has yet to confirm an upload.

Today the main window imports GpuWindows.Core. It wires the "Share results privately…" button to ShareResultsPrivately and tags the share, cancel and status buttons with FailureCategory.Upload. It reads SellerSharingState.Cancelling and SellerSharingState.AwaitingRemoteConfirmation. It also overrides OnDpiChanged and, through BeginInvoke, refits the main window and calls relayoutFieldGuide and relayoutResults. The sibling partial of MainWindow is also dropping its Core import, and the tests only use the GpuWindows namespace. So the types this file needs now live in GpuWindows, and that import has to go. The sharing vocabulary has been renamed: the async handler is SharePrivatelyAsync, the failure category is Operation, and the two states are Stopping and Received. This file has to follow those names, or it will not compile.

The DPI override is a separate problem. The new partial says plainly that Mono's Windows Forms has no Control.DeviceDpi and uses the screen DPI instead. OnDpiChanged and DpiChangedEventArgs are probably missing there as well, so the override cannot stay. I could keep it behind a conditional build symbol. But the project is clearly moving to a fixed DisplayDpi value rather than tracking per-monitor changes, so a dead override would only mislead readers. The refit still happens on load through FitMainWindow(useDefault: true). I still need to check whether the field guide and results layouts are refitted on other triggers, such as text size or resize, now that this path is gone.

For the renames I am keeping the behaviour identical and changing only the names. The cancel button's label switch keeps "Cancel private upload" for Uploading, "Stopping…" for the renamed Stopping state, and "Cancel sharing preparation" otherwise. The cancel routine keeps its order. It sets the state to Stopping and writes the stopping message before calling Cancel, because Cancel may run registered callbacks synchronously, and those callbacks must see the new state. The recovery path still returns early while the sharing state is the one meaning the website has not yet confirmed the upload, now called Received. I will keep the existing comment about that, since the meaning is unchanged.

Other things need a look. The FailureCategory.Operation value probably changes how failures from these buttons are grouped or worded wherever AddButton and AddAsyncButton report them. I should confirm that any message keyed on Upload has moved too. The other MainWindow partials rename many handlers, and the fields relayoutFieldGuide and relayoutResults may now be unused or assigned elsewhere. Those should be checked for warnings or dead code.

Tests should pin down a few things. Once cancellation is requested, the cancel button reads "Stopping…" and its AccessibleName matches. The state is already Stopping when a cancellation callback runs. The recovery dialog is not shown while the sharing context is Received. The SharingTests upload rig can cover the sharing side, confirming that a saved session-bound attempt still flows through SharePrivatelyAsync.